If the player switches user in the middle of a battle, the in-battle items still reflect the previous account's equipment. For example, the "Stop" case stays unclickable even when the new account owns idEquipment04. After a switch, the battle's items should follow the newly active account's equipment.

In a battle with the default account, the "Stop" case is not clickable because that account does not own the matching equipment. When SocialCandy.Instance.switch_user loads another account, the item cases probably don't refresh. They likely read the equipment markers only once, when the battle starts, and never listen for an account change. So the HUD keeps showing the old account's kit. I'd rather have the item cases re-evaluate their availability when the account changes than force a full battle reload. A reload would throw away the battle state only to pick up a marker. That fix belongs in the item or account code elsewhere.

The test pins this down. It starts the battle and checks that "Stop" is not clickable. It then saves account "2" with the idEquipment04 marker and switches to user 2. After one Engine.Frame, "Stop" must be clickable. Asserting that Save succeeds makes sure the switch really loads the equipped account.